The potential-pH study class refers to the shared enumerations by member names that do not match the ones the rest of the project uses. Examples are SIMULATION.ADEpH, ORIGINE_SIMULATION.Collection, ToolRun and Image, and GRANDEUR.pH and pX. Other study classes use yet other spellings for the same values. I want this class to use the single, consistent upper-case naming that the other studies are moving to. The project should then build, and each simulation origin, simulation type and plotted quantity should have one name throughout. Behaviour and the saved file format must stay the same.

This class uses its own names for the enumeration members. On reset, the study sets TypeSimulation to SIMULATION.ADEpH. The results builder switches on OrigineSimulation and has three cases: Collection, which rebuilds the exercise and draws the potential-pH diagram; ToolRun, which copies CompileConstruction into ToolActions; and Image, which copies the image. The X axis is labelled GRANDEUR.pH when the X species is "OH-" and GRANDEUR.pX otherwise. The XML writer and reader both test for ToolRun to decide whether Data is kept as text or handled as bytes.

The sibling studies show the same concepts under several spellings. The redox kinetics study uses FROM_USER_INTERFACE, FROM_TOOL_INTERFACE and FROM_SL_GRAPH. The titration code uses G_pH, Logc and logC. The distribution study uses xPH, cLog and yPourCentTotal. Those files are being moved to one vocabulary: SIMULATION, CONSTRUCTION and IMAGE for the origin; PH, PX, PC, LOGC and E for quantities; EPH, CINREDOX and REPARTITION for simulation types. This file has to follow, or it stops compiling once the enum definitions change.

This is a pure rename, so I map each old member to its counterpart by meaning. Collection, the path that builds a simulation from the collection, becomes ORIGINE_SIMULATION.SIMULATION. ToolRun, which produces tool actions, becomes CONSTRUCTION. Image becomes IMAGE. ADEpH becomes EPH. pH and pX become PH and PX. I am not adding aliases or keeping the old names alongside the new ones. Two spellings for the same value is exactly the confusion being removed.

Serialization is the edge case to watch. The writer stores OrigineSimulation as its integer value. Existing files therefore stay readable only if the renamed members keep the same underlying numbers. I still need to check the enum definition for that; renaming the members here does not guarantee it. Both Data branches, in the writer and in the reader, must switch to CONSTRUCTION together. If I missed one, text Data would be read back as bytes, or the reverse. The comments near that code still say "ToolRun"; they describe the same path and could be reworded to match. The other references to these enums across the project, including the files not yet converted, also need a look so that no old name survives.

A test should check the following. A reset study reports SIMULATION.EPH. Results built with the CONSTRUCTION origin carry exactly the CompileConstruction strings as ToolActions. The X quantity is PH when XID is "OH-" and PX with the species symbol otherwise. A study with CONSTRUCTION origin and string Data, written to XML and read back, returns the same string. An existing saved file with a numeric OrigineSimulation value still loads into the matching case.